The routine that reads the WebAddress value from the 32-bit HKLM registry view opens registry handles and never releases them. It leaks both the base key and the subkey on every call, on the success path and on the early-exit paths. These handles should be released deterministically whichever way the method returns, and its behaviour and return values should stay the same.

Right now the method calls RegistryKey.OpenBaseKey with RegistryHive.LocalMachine and RegistryView.Registry32, then opens the requested subkey. It returns an empty string if the subkey is null or the value is null, and otherwise casts the value to string. It disposes neither RegistryKey, so each call leaves native handles open until finalization. The installer may call this more than once, so that is sloppy. I want cleanup that covers all three return points without repeating it on each one.

Stacked using blocks for lmKey and subKey give me that. A try/finally with explicit Dispose calls would work too, but it is noisier and easier to get wrong. A null subKey is fine inside using, because the compiler skips Dispose for null. The returns stay inside the using scope, so disposal happens after the value has been read. The logic, trace messages and return values stay exactly as they are, and the edit is limited to this method. A test should check that a missing key or value still yields an empty string and that a present value is returned unchanged.